The exception variables in the daily-run code in GrimForestDailyCli are all called `lost`. That reads as though something was dropped or forfeited, when these catch blocks actually record a read error, an unavailable snapshot, or a channel failure. Anyone scanning the navigation, card, vendor, snapshot, submit, footprint and squad-gear handlers has to stop and work out what `lost` means. I want these variables given names that say what they hold: general read errors distinguished from channel failures. Behaviour, messages and filters must stay exactly as they are.

Every catch clause in this part of GrimForestDailyCli binds its exception to `lost`. Some are filtered by `GrimForestDailyCli.IsReadError` and turn the message into a leg-unavailable result: `GrimForestNavigationReader.LegUnavailable` and `GrimForestCardReader.LegUnavailable` use it, and the vendor handler sets `vendor = null` and stores the message in `vendorUnread`. One broader handler also accepts `ChannelException` or `System.ComponentModel.Win32Exception` and builds a failed `DailyObservation`. It prefixes `GRIM_FOREST_SNAPSHOT_UNAVAILABLE` unless `HasCodePrefix` says the message already carries a code. The rest catch `ChannelException` specifically: one on submit, which records `submitFailure` and passes the exception to `decision`, one on the footprint path, and one filtered on `NAV_PRECONDITION_UNMET` with a `SQUAD_GEAR_GRIM_DRAW_MISMATCH:` message.

The trouble is purely one of naming. `lost` describes nothing about the exception. In the snapshot handler it even clashes with the meaning of the code, because nothing is lost there: the read failed and the observation is reported as unavailable. I want two names, one for each kind of handler. Where the filter is `IsReadError`, alone or widened with the channel and Win32 types, I will use `error`. Where the catch type is `ChannelException`, I will use `failure`, because those blocks feed a decision or diagnostic about a failed send. That matches wording the code already uses: the submit path stores into `submitFailure`.

I considered a single name everywhere, such as `ex`. That would hide the useful split between "we could not read this leg" and "the channel rejected an action". I also considered names per site, like `navError` or `vendorError`. Each variable lives inside a short catch block, so that precision adds noise and buys nothing. Two names are enough.

The edits are mechanical, but I must catch every use inside each block, including the `when` filters. Several handlers use the variable twice or more in the filter: the `is ChannelException or ...` clause, and the `.Code` and `.Message.Contains` checks in the squad-gear handler. The snapshot handler uses the message three times in one expression. If I miss any, the old name becomes an undefined identifier and the build fails, so the compiler will catch gaps. I also need to check that `error` and `failure` do not shadow an existing local or field in the enclosing methods. Shadowing a field would compile quietly. A local with the same name in an enclosing scope would be a compile error in C#. The `this.submitFailure` and `this.footprintDiagnostic` fields keep their `this.` qualifier, so they are unaffected. Comments in the snapshot handler mention "the exception" generically and need no edit.

Nothing outside these handlers refers to these variables, since catch variables are block-scoped. So no other file should need changes. String literals, codes and the `" Using the normal champion pick priority."` suffix stay byte-identical.

No new test is strictly needed for a rename. Existing tests still need to pass, and a quick check would confirm that behaviour is unchanged. A leg read error should still give the same unavailable message. A snapshot failure without a code prefix should still come out as `GRIM_FOREST_SNAPSHOT_UNAVAILABLE: ` followed by the message. One with a prefix should keep its message as is. A `NAV_PRECONDITION_UNMET` channel failure carrying the gear-mismatch marker should still log and fall back to the normal pick priority rather than propagate.